On the hire test page, the end condition for a test hire cannot be chosen from the test harness. Every request goes out with condition 0. The condition control should be a popup that can be moved to the next option, such as gold spent, and the chosen value should reach the server. That way other stop conditions can be exercised too.

Today the event test fills in silver and gold on the hire test page, clicks play, and then checks the hire_test request. It asserts that the condition param is 0, because nothing in the harness can change it. After a refresh, the page should show the condition as a popup labelled "银锭花光" (silver spent). Clicking that popup should advance it to the next choice, gold spent. The page then sends the popup's selected index as "condition" instead of a fixed value. The popup probably needs to be built or reset on refresh, since that is when the test expects it to appear. It is worth checking how the screen dump renders a popup, so the expected line matches.

The test should pin down three things. After refresh, the popup shows the first label. One click advances the selection. The submitted hire_test request then carries condition 1 next to silver_count 1000. The existing invalid-input check stays before the refresh, so a typed "lots" still produces "请输入数字！". I still need to check whether refresh clears the silver and gold fields. The test types them again afterwards, so either way it holds.